The module-selection popup cannot be opened directly for one kind of module with its own window title. Callers have to build it and set it up piece by piece, and its tree folders may not get their captions. I want to create it in one step for a given module type and title, so that the folders show the right names and the list still drops descriptions that are uninstalled.

Today TempForm1 has only a parameterless constructor. It subscribes DeviceRepository6_DescriptionUninstalled to CommonClass.DeviceRepos.DescriptionUninstalled so that an open list loses uninstalled descriptions. It does not fill nodelst, the folder captions, and it sets neither the title nor the module type. I will add a constructor taking a ModuleType and a caption. It chains to this() so the form setup and the event subscription still happen exactly once. It then fills nodelst, sets Text to the caption, and calls Init(moduleType). I prefer this over having callers set fields and call Init themselves, because every call site would have to repeat the caption table and keep its order right.

The captions are indexed as IoModuleType - 1: BDmodule, EDmodule, the digital, analog, temperature and weighing modules, and SpecialModule. The order has to match that numbering exactly, or folders get the wrong names. Any type beyond the last entry needs a look in Init. The same table also goes into the HardWareConfigDeviceTree constructor, so the two copies must stay in step. While here I will drop the usings this file no longer needs. A test should open the popup for several module types and check the window title, the folder captions, and that uninstalling a description removes it from an open list.